A new player profile can't tell which level or scene its difficulty mode starts in, because the difficulty mode doesn't record this. Profile loading also needs a way to confirm that a mode read from a profile has all its rule assets: rental costs, debt interest and clone costs. Otherwise a half-loaded mode is used silently and the game misbehaves.

The difficulty mode asset currently exposes things like the online tag, whether the timer counts up, and whether oxygen drain can be ignored. It carries no starting level or scene name. The profile service probably needs both to create a profile and load its first scene, so I'm adding serialized fields for the starting level and the scene name. Each gets a read-only property, matching the pattern the class already uses.

For the rule check I'm adding a small read-only struct that wraps the mode, plus a property that hands out a fresh one. Its VerifyIsFullyLoaded confirms that the shift-cycle rental cost assets, the debt interest asset and the clones cost asset are all non-null. If any is missing, it logs an error naming the mode and returns false. Keeping this in a separate struct groups the rule-related checks, so the mode's flat property list doesn't grow. Callers in the profile service still need a look to make sure they act on a false result rather than only logging it.

A test should build a mode with each of the three assets missing in turn and check that the result is false and an error is logged. It should also check that a complete mode returns true and that StartingLevel and SceneName come back as serialized.